Two small register-word helpers in the AD9142A sequence code each store a computed value in a local variable only to return it on the next line. The ask is to tidy these so they read directly, with the values they return left exactly the same.

Both helpers compute a ulong and assign it to a throwaway local before returning it. One is `word`, the nibble-packed value built from Math.Pow(2, exp). The other is `cwd`, which packs 0xC0 plus vcoDiv shifted left by 2 plus refDiv. The locals carry no extra meaning, and the comments above each expression already explain the result. So I'll return each expression directly and keep the casts and arithmetic untouched.

I'm deliberately not rewriting the first formula into integer form, even though the comment notes it reduces to 8*(N-2) + (N-2)/2. The comment also relies on how floating-point rounding and the ulong cast truncate odd N, and changing that would change behaviour. Likewise I'm not adding masking for vcoDiv or refDiv above 3; that spill is documented and is outside a pure cleanup. Callers need no change. A quick check should confirm the documented examples still hold: N=4 gives 0x11, N=8 gives 0x33, N=2 gives 0, and vcoDiv 2 with refDiv 1 gives 0xC9.